In the function wrapper classes, each Invoke override stores the wrapped function's result in a local of type R and then returns that local. This is needless ceremony. The wrappers should return the result directly, with behaviour unchanged, so they read more simply.

Each generic wrapper in Lib.Core.Process.Detail has an Invoke(string[] args) method. It pulls typed arguments out with Arg<A>(0,args) and the like, calls mFunc, assigns the result to a local R r, and returns r as object. The local adds nothing. The conversion to object, and the boxing when R is a value type, happens at the return either way, as the existing comment in the zero-argument wrapper says. So I can return mFunc(...) directly in the zero- through three-argument variants with no change in meaning. The comment stays, because it is still accurate.

Evaluation order does not change. The arguments are still fetched in index order before the call, so a failure in Arg still surfaces before mFunc runs. Other arities probably follow the same pattern and deserve a look for consistency. No test needs to change. Any existing test that invokes a wrapper with a value-type R and with a reference-type R, and checks the returned object, already pins down that behaviour is preserved.